When a script clicks a button or sends a mouse press, the host delivers it at once, outside any frame. A press that comes right after an object is created therefore reaches it before its Start has run. Presses and hits on inactive objects also still count. Taps should arrive inside the next frame, after pending Starts, and inactive objects should ignore clicks, mouse presses and contacts.

Right now the "click" command calls Click directly and "mouse" calls Send with OnMouseDown as soon as the line is read. Neither waits for the engine, so a newly instantiated object can get OnMouseDown before its Start has run. In a real engine input is handled inside a frame, once Starts have run. Also, "mouse" checks only that a collider is enabled, and Hit checks only that both colliders are enabled. An object whose hierarchy is inactive still takes presses and contacts. I'll add activeInHierarchy to both checks. Hit should print "no contact" in that case, the same as when a collider is missing.

I could call Frames(1) before the click. But that runs all of the frame's Updates before the input arrives, and then the tap is still outside a frame. I would rather queue the action on Engine.Taps and run one frame, so the engine calls it after pending Starts and before Updates. Engine needs that list and has to drain it at the right point in RunFrame. That needs changing there and still needs a look. One result is that each tap now moves the game forward by one frame. Tests should cover a click right after an instantiate (Start is seen first), a mouse press on an inactive object (no OnMouseDown), and a hit with an inactive side ("no contact").